The report XML builders are cluttered with local variables that catch the return value of AppendChild or AppendNodeText and are never read. Examples are header, pages, filterDisplayStartTimeXmlElement, showTimesElement, appendChild7, appendChild18 and appendChild171 in the week-scheduler report, and the same pattern appears across the other report classes. The compiler and analysers flag them as unused, which buries real warnings, and readers have to check each one to see whether it matters. I want these dead assignments gone. The XML each report produces must stay exactly the same, with the same elements, order, attributes and saved file.

The week-scheduler report method builds a Root element. It sets ReportType and appends a page header node, then a variables node built from a dictionary of names. Next it writes IntervalStartHasValue, IntervalEndHasValue and ShowTimesHasValue through AppendNodeText. It then loops over schedule items and adds RowNumber (only when Duration is not 0), row index, CustomerId, ExternalId and ItemSubjectId children. Each item goes under All, All goes under Root, Root is appended to MainDocument, and the document is saved to InputXmlFilePath. Almost every append stores its result in a local that nothing reads afterwards.

Nothing is broken at runtime. The issue is noise: unused-variable warnings, and names that suggest meaning they don't have. The name filterDisplayStartTimeXmlElement hints at a start time, but the element only records a boolean flag. The name pages is given to a variables node. The appendChild7 through appendChild171 names say nothing at all. The other report classes share the same habit: xFilterNode, xMarkCaption, columnsNode, markSystemElement, the mn and mw locals, and xReports on MainDocument.AppendChild.

My approach is to keep every call and drop only the assignment, so each append becomes a plain expression statement. AppendChild and AppendNodeText still run and still mutate the tree as before. I considered two other options. One is to discard into `_`, which adds nothing here. The other is to suppress the warning, which hides the problem without fixing it. I also won't restructure the builders or fold the separate CreateElement/CreateCDataSection locals together. Locals such as xmlRowIndexElement and cdataSectionCustomerId are actually read and should stay. Changing them would widen the change for no gain and risk altering output.

The edge case to watch is a chained call like iScheduleItem.AppendChild(...).AppendChild(CreateCDataSection(...)) for RowNumber. Only the outer assignment goes, and both appends must remain intact, including the line continuation. I also need to confirm that each removed variable really has no later reference in its method. If one is read further down, removing it would fail to compile, and that is easy to miss in long methods. I must not touch control flow either: the Duration != 0 guard, the _isColored branch, and the order in which children are appended all determine element order in the saved XML.

The same cleanup applies to the other report builders that share the pattern: the tasks export, the grading report card, the marks general report, and the report writing MarkSystem and maxSubjectText. I'll go through each with the same rule: drop the name and keep the call. Other report classes probably have the same leftovers, so I'll search the reports namespace for locals assigned from AppendChild or AppendNodeText that are never read. I'll leave any that are used.

For verification, the key property is byte-for-byte identical output. A test should build each affected report from a fixed fixture and compare the saved XML with a stored baseline. For the scheduler, the fixture should include an item with Duration 0 and one with a non-zero Duration, to pin RowNumber's presence, and both settings of _isColored. For the marks general report, it should include pupils, and subjects with and without averages, so element order and the optional children are checked. A clean build with the unused-variable warnings gone for these methods confirms the rest.